Survivor bots keep fleeing from a maniac long after it has walked away. They run on and on instead of stopping, so they never settle down to heal a wounded teammate or do anything else. A bot's flight should end once it has got clear of the maniac.

Right now the survivor's AIEscapeAction is registered at priority 90 with a trailing 1f argument, which the new comment suggests is the repath time. It has a flee distance of 10f. Every second the action computes a fresh flee path, so the bot never reaches the end of a path and the action never finishes. A bot can keep running from a threat that has already gone. Leaving out the 1f gives a repath time of 0, so the bot takes one flee path and the flight ends where it stops. I'm not lowering the priority or shortening the distance, because the trouble is the path that never ends, not the flight being chosen. AINeedHealAction stays above the flight at 92, and hiding stays at 70 with its own 1f.

The heal scenario test depends on this. The maniac drives the bots into the south-west corner, hits one, pauses and walks away. The test should pin down that the teammates then heal the wounded bot back to Normal and that nobody is caught. The maniac's route in that test probably needs retuning for the new behaviour. I'm also making the heal target check in the heal action tolerate a null survivor.